After a won PvE stage, the stars recorded for it should match the challenges actually met in the fight, counted the same way the battle counts them. The test currently hard-codes a single star, so it cannot check that the server and the local progress store what was earned.

Right now the PvE stage test fights, wins, leaves, and then asserts that me.tribe["pveStages"][0] and dbm.tribeInfo.pveProgress[0] both equal 1. Its comment says the stage's challenges are not met. That number is fixed, though. If the fight meets a challenge, or the way stars are reported changes elsewhere, the test either fails for the wrong reason or stops checking anything useful. The real rule is that stars come from the challenges met, and the battle's scorer already knows how many that is.

So I take the count from gm.scorerController.checkStarNumber() after the battle. I assert it lies between 1 and 3, since a win earns at least one star and there are three at most. Then I expect that same value in the server state and in pveProgress. The coin total of 3650 and the null battle checks stay as they are. I update the comment to match. It is probably worth checking that the server takes its star count from the same source.